The glucose manual-entry panel's builder method uses local names that say the wrong thing. The first message row is called `rowOne`, but it is row 0 and holds the time prompt. The time-of-day picker is called `dayPicker` even though its format is time-only. Anyone reading or extending the method has to work out what each control really is. The goal is local names that describe their roles, so the code matches what the panel shows. The panel's behaviour, layout and control names must stay exactly as they are.

The method takes `glucoseMessages`, keeps element 0 in a local called `rowOne`, and stores element 1 in `_currentMessage`. It then builds a read-only `timeText` box from that first row's text, with "(PATIENT)" replaced by `_patientName`. Below it goes a `DateTimePicker` in `DateTimePickerFormat.Time`, then the glucose label and input, and a submit button whose `Name` is the first row's `ID`. The nearby comment already calls it "row 0", so `rowOne` reads like an off-by-one. `dayPicker` suggests a date chooser when the picker only collects a time.

I want to rename `rowOne` to `timeMessage`, since that row supplies the time prompt, and `dayPicker` to `timePicker`, to match its format. I'm choosing names that reflect each variable's role rather than swapping `rowOne` for `rowZero`. An index-based name would still leave the reader to work out what the row is for. `timeMessage` also pairs naturally with `timeText`, which shows it.

Both variables are local to this method, so every use sits inside it. For `timeMessage` that means the text substitution and the button name. For `timePicker` it means the size, location, format, font and height lines and the `Controls.Add` call. Nothing outside depends on the local names. The strings the rest of the code may rely on stay untouched: the "GLUCOSE_TIME_MESSAGE" control name, and the button `Name` taken from the first row's ID, which the submit handler presumably reads. The picker is never given a `Name`, so renaming its variable cannot affect any lookup by control name. I'll double-check that `glucoseEnteredButtonEvent` finds the picker by position or type rather than by anything tied to the variable. That is probably so, but it is worth a look.

This is a pure rename with no change in behaviour, so a test only needs to pin down that the panel is unchanged. It should check that the first control's text is the first message with the patient name substituted, and that it is named "GLUCOSE_TIME_MESSAGE". It should check that a time-format picker follows it, and that the submit button's `Name` equals the first message's ID.